An IPTV list can name its programme guide in url-tvg, and that guide is often a ZIP archive rather than a plain XMLTV file. We need a guarantee that, with several lists configured, a zipped guide is unpacked and imported for its own list's channels. If one archive arrives damaged, so that its stored checksum no longer matches the content, that guide must be rejected and no events stored for its channels. The other list's guide must still import, and the guide task for the bad source must still finish. Otherwise a corrupt download could quietly put garbage into the EPG.

The existing EPG tests cover guides referenced by a list, but none feeds a ZIP archive through a list's url-tvg. None checks what happens when such an archive is corrupt. I want one end-to-end test for this. It should configure two net sources through NetSources, each with a Source_XXXXXXXX section carrying a ListUrl. Each list has one channel, "News 24" or "Sport", and points url-tvg at its own zip holding a guide.xml built with the existing XmlTv helper. The start time is half an hour ago, so the event is current. The stream URLs differ by name length, so the two channels stay distinct.

To damage an archive in a way only an integrity check can catch, I save the entries with Ionic.Zip at CompressionLevel.None. The XML then sits in the file as plain bytes. I find the first "Morning" and overwrite one byte. The archive's structure stays valid and the XML stays well formed, but the CRC of the entry no longer fits. If the importer ignores the checksum, Sport would get a "Worning News" event. So asserting that MainStorage.Find(sport.m_ID) is null only holds when the mismatch is honoured. The first occurrence should be inside the entry data, because the entry name is guide.xml and the central directory comes after the data. I should still confirm that with the real file.

For timing, I restart the environment and wait on TaskManager.log until "Finish task: Guide" appears exactly twice, counted by splitting the text into three parts. That pins down two things. The damaged source still finishes its guide task instead of hanging or aborting the run. And the good source is not skipped because of its neighbour. After that I look up both channels by caption with Single, which needs System.Linq. I check that the News event's Caption is "Morning News", which also shows the zip was unpacked rather than read raw. ServiceRun.WaitFor lives in Tests.Service, so that namespace has to be imported.

The device IDs are built as DeviceIDWT with numbers 1 and 2, the IPTV base SubID and ETunerTypes.IPTV, and written with WriteDeviceID. Whether the loader maps these back to the IPTV provider and imports both lists before the guide task runs probably depends on code elsewhere that still needs a look. If the test fails there, the cause may be source loading rather than the zip handling.